When the delayed screenshot capture fails, the failure happens on a background thread that nothing catches. The user gets no feedback, the capture window stays open, and the process may crash. Failures should be logged, and the user should see an error toast ("截图失败！").

Right now the method sets things up on the UI dispatcher and then starts a raw Thread on JTFunction, passing the window. That thread waits out the delay and then does the capture. The existing comment already says that exceptions on that thread escape the surrounding catch. An unhandled exception on a plain Thread probably ends the process, and at the very least the window is never closed and nothing is logged. I'll wrap the thread body in a lambda that calls JTFunction inside its own try/catch. I'd rather do that than put handling inside JTFunction, because it keeps JTFunction unchanged and puts the handling right where the thread starts.

In the catch I log through CommonFunctions.WriteExceptionLog. I then marshal back with Application.Current.Dispatcher.Invoke to show a WinLowerRightMsg in the Error state and close the window passed in, since both are UI objects. One edge case: if the failure happens after JTFunction has already closed the window, a second Close may need checking. A test should force JTFunction to throw and confirm that the log is written, the error toast appears, and the window closes.